The invoice print and export code keeps the yes/no result of preparing the print data in local variables with names that say nothing about what they mean. Within one routine the two document branches use different names for the same value, and the other print paths use yet other names. One of those names suggests the value is about whether an image exists. Anyone changing the layout "7" or "88" handling has to trace the value back to work out what it is. I want one clear name for this flag, used the same way everywhere, with no change to what gets printed or exported.

Right now this routine splits on _a_P_NoeSanad. For "2" or "3" it reads FrParameters._typeFactorForosh. Otherwise it reads FrParameters._typeFactor. Each branch declares a local bool initialised to false and then sets it from _f_setData4Prn before any report is bound. It builds the PDF file name, picks a report by the layout code and exports it to disk. Only layouts "7" and "88" read the bool, passing it to _f_setPrnForm8 before SetDataSource on _l_R_Report8 or _l_R_Report888. The sales branch calls the variable _l_P_vaziat_x and the other branch calls it _l_P_vaziatx. The names differ for no reason, and neither says what the flag stands for.

The real problem is that the meaning of the flag lives only in the heads of whoever wrote _f_setData4Prn and _f_setPrnForm8. The matching print code elsewhere makes it worse. There the same return value is called _l_vldt, and in the form's export path it is called _a_ImageExist, with a comment saying it reports whether an image is present. From how _f_setPrnForm8 uses it, the flag is probably about whether balances are printed on the invoice. I still need to read both helpers to confirm that before I name it that way everywhere. I'll settle on _l_P_isPrintBalance here and the matching isPrintBalance form in the sibling files.

I am keeping this to a rename. The code does suggest bigger changes. The two branches duplicate each other almost line for line, so they could be folded into one helper that takes the type code. The flag could also become a field, or _f_setData4Prn could return something richer. Each of those touches behaviour and the order of steps that the comments warn about: the all-zero codes must come before the leading-"0" test, and _f_setPrnForm8 must run before binding. A pure rename removes the confusion without risking any of that.

Using the same name in both branches is fine in C#, because the if and else blocks are sibling scopes. I do need to make sure no enclosing scope in the method already declares that name, or the compiler will reject it. Every use is the declaration, the assignment after the try block, and the two _f_setPrnForm8 calls in each branch. All of them have to change together so the branches stay mirrored. In the other files, the comment that says _f_setData4Prn reports whether an image is present has to be reworded, or it will contradict the new name. I also need to rename the _l_vldt and _a_ImageExist locals in the direct print and form export paths in the same pass.

Nothing observable should change. A check should confirm the code still builds. For both the _typeFactorForosh and _typeFactor paths with layouts "7" and "88", it should confirm that _f_setPrnForm8 still receives exactly what _f_setData4Prn returned. For a sample invoice, the exported PDF and the printed output should be the same as before for every layout code.